In the left-edge and top-edge resize handlers of the main window, the flag that decides whether a drag gets applied is called `checkw`. The name is unclear, and it is reused for the height case, where it suggests "width". Please give it a name that says what it controls so the resize logic is easier to follow. Behavior must stay exactly the same.

Both drag handlers follow the same pattern. The left-edge one subtracts 5 from the computed offset and starts with `checkw` true. For a non-negative offset, which is a shrinking drag, it sets the flag false when `mainWindow.Width - width <= this.MinWidth`. Only when the flag is still true does it move `Left` and recompute the width. The top-edge handler does the same with `height`, `MinHeight` and `Top`. The flag really means "apply this resize". `checkw` hides that, and in the height branch it wrongly hints at width. I'll rename it to `applyResize` in both places. Inverting it to a "refuse" flag would mean flipping the conditions, and that risks a behavioral slip.

Each variable is local to its own block, so the two renames don't collide. Nothing outside these blocks refers to them. This is only a rename, so the comparisons, the 5-pixel adjustment and the `== true` tests stay as they are. An existing resize test, if any, should still pass: a shrinking drag that would reach the minimum is refused, and a growing drag is always applied.